Log entries written by the grading feature line review view model still carry the SimplifiedGradingReviewViewModel prefix in their operation names, even though the class is now GradingFeatureLinesReviewViewModel. This affects the manual CAD edit command handlers (subscribe/unsubscribe, command ended, cancelled or failed, trace and idle-reconcile detach/schedule) and other parts of the view model. Anyone filtering or searching logs by class name gets misleading results. The operation names should use the current class name throughout, so log output lines up with the code that produced it.

The code for the manual CAD edit commands builds each logger operation name by interpolating nameof(SimplifiedGradingReviewViewModel) with nameof of the current method. There are seven of these calls: UnsubscribeFromManualCadCommandEvents (one success entry and one error entry), OnManualCadEditCommandEnded, OnManualCadEditCommandCancelledOrFailed, DetachManualCadActiveDatabaseTrace, DetachManualCadActiveIdleReconcile and ScheduleManualCadActiveCommandIdleReconcile. The namespace is LORDETEC.Civil3D.Common.MVVM.ViewModels, and the partial class being logged about is GradingFeatureLinesReviewViewModel. nameof only compiles if the old type still exists, so SimplifiedGradingReviewViewModel is probably still defined somewhere. That lets the wrong prefix keep compiling without any warning, and the logs end up naming a class that did not produce them.

The fix is to use nameof(GradingFeatureLinesReviewViewModel) as the prefix. I considered nameof(this-type) helpers, GetType().Name and a shared constant. GetType().Name changes the output for subclasses and costs something at runtime. A constant would be a second way of writing something nameof already does well. Using nameof of the real class keeps the compile-time check and matches the style of the surrounding calls, so the change stays small and easy to review. I keep the method-name half, the message text and the payload dictionaries as they are, so that only the prefix changes.

The same stale prefix shows up in other partial files of this class: the focus flow logging, ApplyUiIssueOrder, UnfocusElement, SerializeIssues, OnAutoFixAllItems and LaunchTrimExtendWithCurvesAsync. These need the same change, and I should search the project for every remaining nameof(SimplifiedGradingReviewViewModel). Some of those files carry other edits alongside the rename. One is a switch from CadWorkOutcome.Completed to CadWorkOutcome.Executed. Another makes LaunchTrimExtendWithCurvesAsync private. Those are separate concerns that go in step with the rename, and I shouldn't mix them into this file. After the sweep, I need to check whether anything still refers to SimplifiedGradingReviewViewModel. If nothing does, the type may be removable later.

A few edge cases to keep in mind. Some calls put the prefix together with + ".Something" instead of interpolation, and those have to end up with identical output. Any dashboards or log queries keyed on the old prefix will stop matching and need updating. That is a consequence to flag to whoever maintains them, not a reason to keep the old name. Method names such as OnManualCadEditCommandEnded stay the same, so only the first segment of each operation name changes.

A test should capture the logger calls while the manual CAD command events fire: command ended, cancelled or failed, and unsubscribe. It should assert that each operation name starts with "GradingFeatureLinesReviewViewModel." followed by the method name. A broader guard could scan the view model sources for the old class name.